The OTDR event pass/fail check compares event loss against the connector and splice loss limits in mismatched units. Because of this, traces with events well over the configured limit are judged incorrectly. The verdict should honour the limits as configured (a 1 dB connector limit is stored as 100).

Today the event check turns `ev.event_loss` into dB by multiplying it by 0.001. It then compares that figure directly against `connector_loss_limit` and `splice_loss_limit`. Those limits are kept in hundredths of a dB, so a 1 dB limit is stored as 100. That means a 1.5 dB event is compared against 100 and never fails. The fix is to scale both limits by 0.01 in the comparison so both sides are in dB. I'm keeping the `!= 0` guards as they are, since zero still means "no limit set".

I could convert the limits where the config block is parsed instead. But other code probably reads those fields, so changing the stored meaning is riskier. Scaling at the point of comparison is the smallest change that fixes this. The test should set `connector_loss_limit` to 100 with an event loss of 1500 and expect FAIL. A companion case under the limit would pin the boundary. Other uses of these limit fields still need a look for the same unit mix-up.